In the drag-and-drop code, the variable that holds the pointer position after TransformPoint has a misleading name. It suggests parent-local or target-local space, but the value is in world space. The names should say what the value is, so the closest-target distance check reads correctly.

In UpdateDrag, the pointer is first turned into a local position with GetRelativePointerPos. The result goes through transform.parent.TransformPoint and is stored in relativeToParentSpace. TransformPoint maps local coordinates into world space. The value is then subtracted from target.rectTransform.position, which is also a world position, to pick the closest overlapping allowed target. The comparison is consistent, but the name says the opposite of what the value holds. A reader could conclude that the distance check mixes coordinate spaces and "fix" it wrongly.

The fix is only a rename to pointerWorldPosition. No logic changes: the dragged view's localPosition is still set from relativePos plus dragOffset, and the distance math stays the same. The two prototype drag handlers for draggable and consumable targets have the same misleading name, relativePointerPositionInCurrentTargetSpace, so they get the same rename. Since behaviour is unchanged, existing drag tests only need to keep passing. No new test is needed.